The menu and level scenes that the test host builds in code are too bare to exercise the game. The IAP screen lists no products and has no prices. Troops carry no weapons, and there is no tank. The win and fail panels are plain labels with no way back to the menu. The HUD cannot move the camera or keep firing rockets. The store tutorial steps have no text and no confirm control. Screen text does not show whether a button is locked. The scenes should be complete enough that tests can drive these flows the way a player would.

Today the scene builder creates only skeletons. `iap.inAppPrices` is an empty array, so the IAP screen has nothing to show or price. In the level, `Troop` always adds a `SoldierController` and a "Danse" animation, and it gives the troop no weapon. As a result, a `TroopAIController` that fires on its own has nothing to fire with. The weapons test also has to build its own inactive prefab holder, bullet and pool, and wire a loose `BulletController`. The win and fail results are plain `GameObject`s with a label and nothing else. The HUD has Fire and Rocket buttons, but the Rocket button only calls `OnRocketFire`. There is nothing for forward, backward or release.

I want the level to own its weapons. I will create one inactive "Prefabs" holder in the scene, put the bullet under it, and register that bullet with a `PoolingSystem`. One player soldier and the enemy soldiers then get a `BulletController` that points at the bullet's `ConstantForce`. One player troop gets a `GrenadeController`, and one is a tank with a cannon that carries a `RocketController`. To do this, `Troop` has to return the object and take a troop type. Only soldiers get `SoldierController` and the animation, and `info.Type` is filled in. The object's name now comes from side plus type instead of "Troop". Any test that finds troops by the old name still needs a look, though the tests I know of go by tag. Keeping the prefab holder inactive matters, because the prefabs must not run as live objects themselves.

For the result screens, I considered keeping the bare panels and adding buttons to them. A `UIAppearanceScript` with a `HomeButton` fits better with how the game shows these screens. Both the Home and Continue buttons route through `pausePanel.onMainMenuPressed`, so leaving the level goes through one handler. That means the screens can only be built after the pause panel exists, so their assignment moves below it. It also means `ui.WinPanel` and `ui.FailPanel` now hold that screen type, which I should check against `GameplayUIController`.

The HUD needs `speed` set so that movement is measurable. The Rocket button should start continuous rocket fire as well as firing a single rocket. A Release button stops bullets and rockets and calls `OnButtonUp`, which mirrors lifting a finger. I will hang a Helicopter with a Rotor and a SearchLight under the camera holder, so those behaviours exist in the scene. In the menu, each tutorial step gets a label, and `ConfirmBuy` gets a "Confirm" button wired to `store.GunBuyTutorialComplete`. A test can then press it by name instead of calling the method directly. The IAP prices also go into `AppStore.Catalogue` for both the gold and cash IDs by index, plus the ad-removal ID. Each product gets a `TextMesh` on its coins or cash panel, named by its product ID.

`Texts()` should report a locked button. I will check whether the text's parent has a `Button` that is not interactable and add " (locked)" when it does. Root objects have no parent, so that case must be guarded. Texts that are not under a button stay as they are.

Tests should pin down several things. A bullet fired at an enemy's target point flies and is deactivated once it has done its work. Holding the rocket fire for a while and then releasing it leaves the expected count in the rocket clip. Moving forward for a time, then backward for half as long, then releasing leaves the camera holder displaced along its forward direction by the net distance. Pressing "Confirm" completes the store tutorial. Price texts should also appear for the gold and cash products.